The DataReader wrapper keeps the native result-set handle in a field called `intPtr`, and the `dll_rs_close` import names its parameter the same way. The name only says what type the value is, not what it holds. Since the field is the single thing that ties a reader to native memory that must be released through `close()`, a clearer name would make that ownership plain to anyone reading or extending the class. I want the handle field and the close parameter renamed to say they hold a native result pointer. Behaviour must stay exactly as it is.

Right now DataReader stores the value returned by `dll_select`, `dll_show_databases`, `dll_show_tables`, `dll_show_table`, `dll_show_functions`, `dll_show_function`, `dll_show_indexes` and `dll_show_index` in a private field named `intPtr`. After the dispatch, if the command is valid, the constructor path reads that pointer with `Marshal.PtrToStringUni` to get the XML result. Later, `close()` hands it to `dll_rs_close` when it is not `IntPtr.Zero` and then resets it to zero. The extern for `dll_rs_close` also names its one parameter `intPtr`.

The problem is readability. `intPtr` echoes the type `IntPtr` and differs from it only in case, so it tells the reader nothing about the value's role. This is the one piece of unmanaged state in the class. A name that says "the native result set" makes the lifetime contract with `dll_rs_close` easier to follow and harder to get wrong when someone adds another SHOW variant.

I'm going with `result_ptr`. It matches the snake_case style of the neighbouring fields such as `last_insert_id_or_affected_rows` and `msg_out`. I could instead wrap the pointer in a SafeHandle subclass, which would also give finalization. That changes the P/Invoke signatures and the object's lifetime semantics, though, and it goes well beyond a rename. So I'm keeping the raw `IntPtr` and the explicit `close()` for now. Renaming the extern's parameter to the same name keeps the declaration and the call site consistent. Parameter names on `DllImport` externs don't affect marshalling, so this is safe for the native boundary.

Every use has to move together: the field declaration, the eight assignments in the SHOW/SELECT dispatch, the `PtrToStringUni` read, and the null check, call and reset in `close()`. The field is private, so nothing outside the class should break. Callers that pass the extern's argument by name would need updating, though that's unlikely for a P/Invoke; a quick search is still worth it. The rename leaves the current control flow intact, including the case where a SHOW keyword matches none of the branches and the field stays `IntPtr.Zero` while `PtrToStringUni` is still called. I'm not changing that here, but it's worth a look separately.

The edge cases are the same as before. If `close()` runs twice, it is still a no-op the second time because the field is reset to zero. An invalid command never reads the pointer.

Since nothing changes in behaviour, a test should confirm exactly that. Running a SELECT and a SHOW TABLES through DataReader should give the same colnames, types and records as before. Calling `close()` twice should not throw or double-free. An invalid command should leave the reader with no records and a clean `close()`.